Every time the combo box's dropdown opens, another mouse handler gets attached to the window and never comes off. Handlers pile up, each click runs all of them, and the combo box stays referenced by the window. Each opening should leave no lingering handler behind.

Right now, inside an outer event lambda on the combo box that probably fires when the dropdown opens, the code adds an anonymous lambda to window.PreviewMouseDown. That handler closes the dropdown when the press lands outside the combo box, using IsChildOf on the OriginalSource. Because the lambda is anonymous, nothing ever removes it. After n openings the window holds n copies. Every click outside then walks IsChildOf n times, and the window keeps the combo box alive.

I'll store the handler in a MouseButtonEventHandler variable so it can be detached. I'll also attach a one-shot EventHandler to comboBox.DropDownClosed. It removes the mouse handler and then unsubscribes itself, so the closed handlers don't pile up either. Each opening adds exactly one pair, and closing removes both. I'm using DropDownClosed rather than Unloaded because the handler only matters while the dropdown is open, and this covers every way it can close. That includes the outside click itself: setting IsDropDownOpen to false should raise DropDownClosed, which then runs the cleanup. It also covers Escape and picking an item.

The edge case is a window that closes while the dropdown is still open. The handler would then stay attached, but only to that dying window. A test should open and close the dropdown several times. It should then check that one outside click still closes it and that the handler body runs only once per click.